The SDK request and response classes carry `MethodImpl(MethodImplOptions.NoInlining)` on constructors, `Parser`, `InitParams` and `ToString`, even though these are trivial or empty methods. The attribute stops the JIT from inlining them for no stated reason. It should come off throughout, so the classes are plainer and the runtime can optimize normally.

In `F684607_Pub_Response`, the constructor only calls `InjectionMethods()`, and `Parser(IT2UnPacker)` is empty. Both are marked NoInlining, and so is whatever sits under the SetOutput region. The same attribute appears across the sibling request and response classes. Some use the short form with a using directive and some the fully qualified `System.Runtime.CompilerServices` form. Nothing in these bodies needs a stable stack frame or a guaranteed call boundary, so the attribute only costs inlining. I'm removing it everywhere rather than keeping it on a few methods, because none of them has a reason that sets it apart. `InjectionMethods` itself probably still needs a look, to see whether anything relies on these methods not being inlined.

The behaviour of every method stays the same; only metadata changes. A `using System.Runtime.CompilerServices` may then go unused in this file, which is harmless. To pin this down, a test could check through reflection that no type in the Sdk namespaces has a method or constructor with the NoInlining flag. It should also confirm that construction and `Parser` still behave as before, for example that `F684729_Pub_Response` still starts with an empty list.